Several spots in the grid code carry redundant pieces. A column name that is already a string gets ToString() called on it, and an identity Select(grouping => grouping) follows a GroupBy. This noise makes the re-sort and grouped-delete logic harder to read. The code should be cleaned up with no change in behaviour.

After the grid is rebound, the re-sort looks up the new column by calling sortedColumn.Name.ToString(). Name is already a string, so the call does nothing. In whole-dictionary deletion, selGrid.GetCheckedWords() is grouped by StartDate and then passed through Select(grouping => grouping), which returns each group as it is. Neither piece does any work. I drop both so the indexer takes Name directly and the foreach loops over the GroupBy result. Grouping is still deferred and still keyed on StartDate, so each period is still deleted separately.

I prefer cleaning these up in place over rewriting the surrounding logic, because the aim is readability only. The same patterns appear elsewhere: another re-sort, another grouped delete, Host.ToString(), and Cast<Exception>() on InnerExceptions. I clean those too so the project stays consistent. A test only needs to confirm that the sort column and direction survive a rebind and that deletions across several periods still happen per period.